The example parameter form drifts out of sync with what is on screen. Deleting a parameter leaves its name reserved, so the naming dialog rejects a name nobody is using any more. Reordering is not reflected in the name bookkeeping either. Adding a parameter can also crash with a duplicate-key error if its automatic name matches one already taken. The name check should reflect exactly the parameters that currently exist, in their current order and with their current names. New default names should never crash the form.

Right now the form keeps a `Dictionary<string, NamedProxy>` called `named` alongside the `editors` list. `AddParameter` puts each proxy into both. `DeleteParameter` only calls `editors.RemoveAt` and `MoveParameter` only calls `editors.MoveTo`, so `named` only ever grows. `AskForName` passes that stale dictionary to `UniqueNamingDialog`, which then treats deleted names as taken. The map is also keyed by the name at creation time, so if a proxy's `Name` later changes, the key is wrong. The default name comes from `named.Count + 1`. If a user has already picked a name like "Param 3", `named.Add` can throw on the duplicate key.

I want one ordered collection of proxies that mirrors `editors` index for index. It gets `Add`, `RemoveAt(current)` and `MoveTo(current, current + step)` alongside the matching editor calls. I also still need to confirm that the collection type supports those members and enumeration. I could keep the dictionary and patch every path to update it, but a name-keyed map can't follow moves or renames cleanly. So `AskForName` builds a fresh dictionary from the current proxies each time, using the indexer so a duplicate name can't throw. Default names come from a counter that only increases, so deletions don't cause numbers to be reused.

A test should delete a parameter and check that the dialog then accepts its name. It should move parameters and check that the proxies stay aligned with the editors. It should also confirm that adding after a user-chosen "Param N" name doesn't throw.